Two things are broken in the built levels. The settings panel's music slider has no music source in the level to act on, so changing it has no effect. The boss ghost "chost" collides as a solid body, and it never reaches or touches the hero. The music slider should control the level's music, and the ghost should pass through things while still meeting the hero.

The level builder creates the hero, the HUD and then level_data, but it never creates a music object. The settings panel looks up an AudioSource named "muzik_p" to apply the music volume. The menu test pins this down, since it reads get<AudioSource>("muzik_p").volume after moving the slider. I'll add an empty "muzik_p" object with an AudioSource right after the HUD. It goes at the root so the lookup by that path resolves.

In chost(), the boss is built by creature<BossChost>, which probably gives it a solid BoxCollider2D on the Enemy layer. The hero ignores that layer, so a solid ghost never meets him. A ghost should not block anything either. I'll make its collider a trigger and move it to layer 0. Then its trigger can register the hero while nothing is pushed around. I should check that BossChost's damage logic uses trigger callbacks rather than collision ones. I also need to confirm the hero's attack still hits something on the Default layer. A test should pin down two things: that contact with the ghost hurts the hero, and that the ghost never blocks movement.